The two appointment editing models no longer fit the shared edit-appointment contract. It should identify an appointment by its user, position and board lookups, not by raw position and board IDs and a prefix. The administrator-only restriction on who appointed someone also uses the old user-type enum. Both models should satisfy the contract again and use the portal's user types, so the project builds and validation keeps working.

Today AppointmentEditModel ties PositionID, BoardID and the read-only Prefix to IEditAppointment, while its User lookup is a plain property. The presentation-layer appointment model already implements IEditAppointment.User, but its Position and Board lookups implement nothing. Since the contract is moving to lookups, I map User on the edit model to IEditAppointment.User and make Position and Board on the other model implement the matching members. PositionID, BoardID and Prefix stay as ordinary public properties, because other code probably still reads them. I only drop their Implements clauses. I don't keep both shapes on the interface, since that would make every implementer carry redundant IDs. The edit model holds an mPositionLookup, so its own Position and Board properties still need a look to confirm they bind to the new members, or the class won't compile.

AppointedByUser is marked with UserType(Enums.UserType.Administrator). The user-type attribute now has constructors taking the flags-based PortalUserType, so I switch it to PortalUserType.Administrator, matching the Member/Citizen change on the other model. A test should check that AppointedByUser still accepts only administrators and that User still allows members and citizens. It should also check that PositionID, BoardID and Prefix behave as before when set or read directly.